When a login-prize slot has no icon (the icon is null, empty or "None"), the slot loads a blank or missing texture instead of the default placeholder. The check also overwrites the item's Name. Empty icons should fall back to the default slot icon, and the Name should stay unchanged.

In the loop that fills the login prize slots, the fallback check looks at vData[i].Name. If the name is null, empty or "None", it writes "slot_00000" back into Name. The texture load then passes vData[i].Icon to LoadTexture. So the fallback targets the wrong field. An entry with a valid name but no icon still asks for an empty or "None" texture. An entry with no name gets its display data changed to a texture key and gains nothing from it. This is almost certainly a copy of the Mat check below it that was pointed at the wrong field.

I'll run the check on the icon instead. I'll put the value in a local, tIcon, and pass that to LoadTexture, so the shared vData entry isn't changed just for loading. The Mat fallback still writes back into the data, and I'll leave it as it is. A test should show that an entry with an empty or "None" icon requests "slot_00000", and that Name comes through untouched.